The SQL Server scripting routines in the oSQL class no longer line up with the rest of the data layer. They build view, key, constraint and trigger scripts through calls and enum members that have since changed shape. That covers how the object list is asked for views, and what the "no action" referential choice is called. As a result the class does not build. I want these routines brought back in line with the current helpers, so that scripting a company database works exactly as before. Foreign-key ON UPDATE and ON DELETE clauses must come out the same way.

This part of oSQL produces DDL text for a business database. It lists views and re-creates them from INFORMATION_SCHEMA.VIEWS, collects default constraints and primary, unique and foreign keys into DROP and ALTER statements, and scripts or drops triggers. Three of these routines get their view list from GetAsBs.ObjectList(db1, eObjKind.View). The rest run their own queries through oSQL.GetBs(sSQL, cnStr). Foreign-key clauses pass through getUDExp. That function returns the trimmed action text unless the type is eUDTyp.No_Action, and callers use the empty string to skip writing an ON UPDATE or ON DELETE clause.

The trouble is that these references have drifted from the shared helpers. The object-list helper now appears to take the object kind as a short type code, not an eObjKind value. The referential-action enum member is now NoAction rather than No_Action. Until the calls here follow suit the class will not compile, and none of the scripting works.

For the view lists I will pass "V". That is the same xtype code this file already puts in its sysobjects queries, as in WHERE xtype = 'V', so the view listing and the raw-query paths use one notation. I could add a local mapping from an enum to codes. I would rather not keep a second vocabulary in this file when the helper takes the code directly. In getUDExp I only change the compared member to NoAction. The logic stays the same: every action but no-action returns desc.Trim, and no-action returns an empty string. I will also correct the doc comment so it names NoAction.

The calls written as oSQL.GetBs sit inside Partial Public NotInheritable Class oSQL, so the plain name GetBs already resolves to the class's own shared method. I will drop the prefix there. Another data-access file is making the same move, calling IsTableHasIdentity with no class prefix. That probably keeps name resolution tied to the containing class now that other providers, such as oMDB, expose similar calls. I will leave the single oSQL.ConnStringOfAnyBusiness call as it is. It does not clash with anything, and changing it is outside this task.

Edge cases. The helper has to treat "V" exactly as it treated the old view kind, returning rows with a "name" column. The view loops read r.Item("name") and pass it to ToSave in the INFORMATION_SCHEMA query. I still need to check the new ObjectList signature and confirm the code is compared the same way in the WHERE clause, including any padding or case rules. If ObjectList returns nothing for "V", every view script comes out empty without any error. Other callers of GetAsBs.ObjectList and of eUDTyp elsewhere in the project probably need the same update, and I will search for eObjKind and No_Action across the solution.

A test should script a sample database with at least two views and check that every view's definition appears. It should also check that a foreign key with NO ACTION gets no ON clause while one with CASCADE gets it. The key-drop order also needs checking: drops of foreign keys from the referencing FK_Table must still come before the drop of the referenced table's key. Trigger listing and DROP TRIGGER output should match what they produced before.